The customer-type parameter editing form still derives from the old RefoForms edit base. Other edit and add forms, such as the customer-type add form and the store forms, use the PridavexForms base. This form should match them so it looks and behaves the same way. Its loadParas() error message also misnames the method as "loadPars()".

Refo_FormCustomerT_update currently imports telteZo.RefoForms and inherits RefoFormEditBase. The matching add form, Refo_FormCustomerT_info, and the store list forms now use telteZo.PridavexForms with PridavexFormAddBase or PridavexFormEditBase. Left alone, this form stays on a different base and behaves differently from its siblings. I'll change the using directive and switch the base class to PridavexFormEditBase. I'm keeping the class name, because other code probably refers to it.

I need to confirm that PridavexFormEditBase offers the same members this form relies on, such as Title or btnOK. I also need to check that the designer partial doesn't reference anything that exists only in RefoForms. The catch block in loadParas() reports "loadPars()". I'll correct it to "loadParas()" to match the add form's message. I'll check by building the project and opening the form, to confirm it inherits the new base layout.